The Transition coroutine is hard to read. Its local names follow the parameter prefix "a", so the RectTransform local looks like an argument, and a running elapsed-time counter is named as if it were a timestamp. Boolean checks compare against true and false explicitly. A reader can easily mistake which values are inputs and which are working state, and that matters in a loop whose end-of-effect timing and one-shot notification are subtle. The names and conditions should read clearly, and behaviour, including timing, anchors, colour and held/finished notices, must stay exactly the same.

The coroutine sets myIsIn and m_data, then reads the RectTransform into a local called aTransform and sets its anchors to the "from" corners. It starts a float aTime at zero and loops while aTime is at most aEffectTime. Each pass it clamps aTime + Time.deltaTime to aEffectTime and feeds aTime / aEffectTime through ApplyTransitionFormula. For an out transition it flips t to 1 - t, then lerps anchorMin and anchorMax. Once aTime reaches aEffectTime - Mathf.Epsilon, and only while end is false, it sets end and signals that the transition is held (for an in transition). Elsewhere, ReleaseHeldTransitions destroys the object when myIsIn == true.

The trouble is only readability. In this codebase the "a" prefix marks parameters (aIsIn, aColor, aEffectTime). Giving that prefix to locals blurs what comes from the caller. I'll rename aTransform to rectTransform and aTime to elapsed, since it accumulates rather than stamps a moment. I'll also replace "== true" with the plain condition and "== false" or "end == false" with negation. The comment above the loop names the counter, so it has to follow the rename or it will describe a variable that no longer exists.

I'm choosing not to restructure the loop, for example by tying the loop bound to end or guarding the zero effect time. The comment already records that an in transition keeps looping at the end value until destroyed, and that a zero effect time divides by zero. Both are existing behaviour, and this pass should change nothing observable. The same holds for the Epsilon comparison and the single firing of the held/finished notice. Only names and boolean spelling change, so each condition must keep its exact polarity: !aIsIn selects the reversed curve, and !end gates the notice.

The same tidy-up runs through the scroll rect, tap rating and profile screen code, with the same constraint of no behaviour change. A test should pin down that an in transition ends with anchors at the "to" values, that an out transition ends at the "from" values, that the held/finished call fires exactly once, and that ReleaseHeldTransitions still destroys only in transitions.